The Refresher panel's designer code no longer matches the curve library it depends on. It still sets a FilledCurve flag on its response curves, asks for a Solid fill style, and sets the low-shelf drag handle's legend style to Off. The curve and handle settings in this code need to use what the library offers now, so that the panel builds, the designer opens, and the low-shelf curve and its EQA–EQD overlays keep drawing with a sensible fill and legend. Other panels that use the same curves need the same treatment.

Right now the Refresher designer code sets up several curves: the blue "low shelf" curve cCurve128, and the four olive overlays cCurveOverlaysInA through cCurveOverlaysInD labelled EQA to EQD. Each one sets Fill, then FilledCurve = false, then FillStyle = FillStyles.Solid. The shelf filter response cShelfFiltResp52 has a drag handle with legend "L", size 0x22 by 0x1a, transparency 160, and DragHandleLegendStyle = EqIconLegendStyle.Off. I probably need to check the current curve library, but from how the other panels are being brought in line, it seems FilledCurve no longer exists as a separate property, Solid is not a valid FillStyles member, and Off is not a valid EqIconLegendStyle member. In the DspNetPlus crossover code, FromColor moves to Centre and Filled moves to Opaque. That is why this file probably won't compile as it stands.

Since Fill is now the only switch that says whether a curve is filled, I'll remove the FilledCurve assignment rather than look for something to replace it with. For the fill style I'll use FillStyles.Centre on all five curves, the same value the crossover curves use. I could try to find whatever new member looks most like "solid," but using one value across panels keeps the look consistent. It also avoids guessing at semantics I would have to confirm in the library. For the shelf handle I'll use EqIconLegendStyle.Opaque, which is the value the crossover handles now use.

The edge cases depend on Fill. The four overlays have Fill = false, so their FillStyle likely has no visible effect, and changing it there is mostly about compiling. cCurve128 has Fill = true, so its fill really does change appearance. I should look at how Centre is drawn: it probably shades toward the graph's centre or 0 dB line instead of the bottom edge. I need to confirm that still reads well for a low-shelf response. The handle change is more visible. Off presumably hid the "L" legend, and Opaque will show it. If the library still has a way to hide the legend, I should consider using that instead. If it doesn't, the change in appearance is something I accept.

Other files need similar work. The DspNetPlus crossover page changes its fill and legend style values, and also its InitialiseBase graph type from Filter to None. That change belongs to that page, and I won't copy it here without a reason. The Bribera panel drops its BriberaBranding using and moves off None members for DelayUnit and BandwidthUnit, and off Char for DataType. Another Refresher file moves TabButtonTheming from VerticalGradient to Transparent, and moves the MAC address label off bps, OB_NULL and mSec. All of these point to the control and Obcom enums having been reworked. I should search the rest of the solution for the old members so no panel is left referencing them.

To test this, the first thing to confirm is that the solution builds and the Refresher panel opens in the designer without errors about unknown properties. After that, at runtime I'd check that cCurve128 still draws filled in blue and that the overlays stay unfilled. I'd also check that the shelf handle shows its "L" legend at the 160 transparency, and that the handle can still be dragged and tabbed to from index 0.